The model classes still refer to XML tags through cryptic legacy constant names such as SD_TG_CO_SOFTWAREID and SDC_TG_RE_AHVAVSINSTITUTION, or through clumsy ones like BusinessAdressEnvelope. This makes the credential, institution, address and person code hard to read and review. Every model should use the readable, domain-style tag names. The serialized XML and the tag order must stay the same.

This file's credentials class reads and writes its Key and Password through SdTag.SD_TG_CO_SOFTWAREID and SD_TG_CO_SOFTWAREPASS. Its ordered tag list also yields SD_TG_CO_AHVAVSINSTITUTION. The SdTag members are probably being renamed to Key, Password and Institution as part of a project-wide cleanup, so this file has to follow. The same goes for the AHV/AVS identification, the BVG/LPP institution, the tax canton info, the address and the civil status classes. I keep the yield order Key, Password, Institution exactly as it is, because the ordered tags likely control how elements are sequenced or validated. The Quanotra.Brirelio.Base using looks unneeded once the renamed tags resolve, so I drop it. I should check that nothing else in the file depends on it.

The renames must map one-to-one. Otherwise the element names change and stored XML stops parsing. Whether the enum values carry explicit numbers or element-name attributes needs a look. A test should round-trip a credentials element and assert the same XML and child order as before.